The tests cover the preference interface's brightness round trip, but nothing checks that a preferences backup taken on a projector brings the lamp aperture back after it is changed. Without that, a restore that skips or corrupts lamp settings would go unnoticed, so a covering test is wanted.

The existing test just before this spot writes a preferences file to a temp path, deletes it, and asserts that a PIP brightness of 300 comes back, so the backup and restore path is only exercised for that value. I want the same round trip for lamp state: on "Komodo Right", set the aperture through getLampInterfaceForInit to 30, back up with getPreferencesInterface().backupPreferences to a Path.GetTempFileName file, change the aperture to 80, restore, and assert 30 is read back. I assert both calls return true so a silent failure isn't mistaken for a restore.

I pick Komodo Right because the other test class notes it changes Hitachi Lobby and Komodo Left, and the simulated devices are probably shared state, so using a different projector avoids interference. I delete the temp file before the final assertion so it is cleaned up even if that assertion fails.